Three entry points of the tool system wrapper ignore what the caller asks for. Updating a legacy lathe tool ignores the automation parameters, so a caller that asks to cancel changes or to create a new assembly gets the plain update. Saving tools to a library ignores the lathe-mode request, so lathe tools cannot be saved and picked again later. Picking cutting data from the library always reports a cancel. Each call should honour its arguments: automation for lathe-tool updates, lathe mode for saving, and a real library pick for cutting data by ISO group and tool diameter.

Today `Update(ILTool, UpdateToolpathOperationParameters)` resolves the native object with `NativeOf`, calls `GetNativeInstancePtr()->Update(obj, LTools)` and drops `pAutomationParams`. The `TlToolAssembly` overload next to it already sends its native pointer, the `Tools3d` list and the parameters to a shared `Update(void*, list, params)` helper. The lathe overload is the odd one out. Sending it through the same helper with `LTools` gives both overloads the same automation behaviour. That beats copying the automation handling into the lathe method. The old body returned false for a null native object without calling native code. Before I rely on the helper, I need to confirm it keeps that guard.

`SaveToolsToLibrary` already passes `itemsToSave` and `@params.libPath` with null checks, but it never reads `@params.latheMode`. I'll pass `@params != null && @params.latheMode` as a new argument, so a null params object still means "not lathe mode", as the null-tolerant path argument does now. The native `SaveToolsToLibrary` probably has to accept this extra flag, and its other callers need a look.

`SelectFromLibrary(ref TlCutParam, isoGroup, toolDia, parent)` is hard-wired to return false. Its doc comment explains that the library picker holds no cutting data. I want it to work like the other `Select*` methods and call `Select(GetNativeInstancePtr()->SelectFromLibrary(isoGroup, toolDia), ref spResult)`. That comment then becomes untrue and must go. The native picker needs an overload keyed by ISO group and diameter that returns cutting data. If it does not exist yet, I have to add it.

Tests should pin each behaviour. For a legacy lathe tool, an update with `Automate` and `CancelChanges` must return false. With `CreateNewAssembly` it must return true and leave two entries in `GetLTools()`. A grooving tool with a set cut length, saved with `latheMode = true` to a temp file, must come back through the lathe `SelectFromLibrary` with the same cut length and a grooving holder. The temp file must be deleted afterwards.